The scanner keeps two copies of the "exclude Windows defaults" setting: one correctly spelled, and one misspelled field that the scan routines actually read. The settings loader has to write both, so any code that sets only the correct one leaves the whitelist check inactive without any warning. The auto-task period enum has a similar problem: each period has two names with the same value. I want one exclude flag that the scans honour, and one name for each period, so the setting and the schedules cannot drift apart.

Today this file declares a private bExcpludeWindowsDefaults next to the flags it uses. Every scan loop skips an item when bExcpludeWindowsDefaults is set and WhiteLists.IsInWhitelist matches it. The loader in the other part of the class sets bExcludeWindowsDefaults and the misspelled copy together, in both branches of the lVal == 1 check. The whitelist filter therefore works only because both assignments are kept in step. If anything toggles just the correctly named field, Windows defaults reappear in the results. The fix is to drop the misspelled field here, point the six whitelist checks at bExcludeWindowsDefaults, and remove the second assignment in each branch of the loader.

I could keep the misspelled name as a property that forwards to the real field, but that keeps two names for one setting. That ambiguity is the problem, so I am removing it outright.

The AutoTaskPeriods enum has the same kind of duplication. Daily, Weekly and Monthly are aliases for atpDaily, atpWeekly and atpMonthly. When two names share a value, Enum.ToString does not promise which one it returns, and that matters for anything that displays or persists the period. I am keeping the atp names because they are the declared members, and deleting the aliases. The comment says the notification dialogs read the alias names, so I still need to check them and any other callers and switch them to the atp names before this builds. The auto-clean tests that pass AutoTaskPeriods.Daily and Weekly move to atpDaily and atpWeekly. Their scheduling behaviour should not change, because the values stay the same.

A test should pin down that with the exclude setting on, a whitelisted item never reaches listItems, and that with it off the item is listed, with the setting going through the normal loader path.